The TimeoutTask test passes even if the timeout ignores the meter's baud rate. At 9600 baud, the time spent sending the bits is lost in timer noise. The test should fail when the transmission-time part of the timeout is missing.

The test builds a Meter at 9600 baud. The comment works the timeout out as 330 bits plus 500 ms, about 534 ms, and the first check accepts anything from 500 to 3000 ms. The bit time there is only about 34 ms, so a TimeoutTask that waited a flat 500 ms and never looked at Baudrate would still pass. The deferred case has the same weakness with its 900 ms floor. Tightening the bounds at 9600 baud would make the test flaky, because 34 ms is within scheduler jitter.

Instead I drop the meter to 300 baud. Now 330 bits take 1100 ms, so the expected timeout is about 1600 ms and the baud-dependent part dominates. The lower bound becomes 1500, which leaves some room below 1600 for timing slack. The upper bound becomes 4000 for slow machines. I raise the deferred floor from 900 to 1900 in step, since deferring probably restarts the whole timeout, which is now longer. The killed and deferred checks that expect no completion within 300 ms should still hold. The cost is a slower test.